The date/time editor control misbehaves in several ways. When a date or datetime field loses focus while the year, month or day is still empty, the control throws instead of tolerating the blank input. A TimeSpanEditor does the same when hour, minute or seconds are empty. Clearing the textboxes does not reliably reset their width. The fallback alignment case lines the panel up on the left, when it should line it up on the right. Users should be able to leave fields blank and tab away without exceptions.

In DateTimeEdit_LostFocus, the code checks only that DateTimeType is Date or DateTime. It then reads _Year.Value.Value, _Month.Value.Value and _Day.Value.Value to clamp the day with DateTime.DaysInMonth. The summary comment even admits that this throws when a field is empty. Those Value properties are nullable, so an empty field throws on .Value. DateTimeEditor_OnLostFocus has the same flaw: for a TimeSpanEditor it builds a new TimeSpan from _Hour, _Minute and _Seconds without checking them. I'll add HasValue guards on all three fields in each handler, so empty input just skips the clamp or the TimeSpan update. I'll also update the doc comment to say that empty fields are skipped, while out-of-range year or month values still make DaysInMonth throw. I'm not trying to make partial input valid; leaving it alone is the least surprising behaviour.

The clearing loop calls textboxPropertyInfo.SetValue(textbox.Width, 0, null). That passes a double as the target object and reuses the text property's PropertyInfo, which looks wrong. I'll set textbox.Width = 0 directly. Reflection is still used to set the text, because that PropertyInfo is looked up per control type.

In the alignment switch, the default branch duplicates the Left case. I'll change it to Right, so any value not matched by an explicit case gets right alignment. I should check which enum values reach default, to confirm this matches what the property intends.

Tests should cover several cases. Losing focus with empty year, month or day in Date and DateTime modes should not throw. Day 31 with month 4 should still clamp to 30. A TimeSpanEditor with an empty hour should not throw and should not update its value. Clearing should leave the textbox width at 0.